In the drag-and-drop handler, a local variable called `extention` holds the name of the dropped file's parent directory, not a file extension. The name misleads anyone reading the attribute-creation code. It should be renamed to say what it holds, and behaviour should not change.

When a file is dropped, the handler takes `Path.GetDirectoryName(droppedFile)`. It keeps the part after the last backslash, which is the parent folder's name. That string goes to `db.GetAttrByNameOrCreate` with `MetaDataAttr.AttrTypes.Folder`, and the resulting attribute is appended to the target node's attributes. The variable is called `extention`, which is misspelled and points a reader toward file extensions. The nearby comment already calls it "the directory attribute", so the name contradicts the code around it.

I'm renaming it to `directoryName` and updating its four uses. The logic stays as it is. That includes a path with no backslash, where `LastIndexOf` returns -1 and the whole string is kept. The rename is local to this block, so nothing outside it needs to change. This is part of a wider cleanup of unclear local names, such as `node52`, `exxx` and `strCcc` elsewhere. No new test is needed, because there is no change in behaviour. A build that compiles cleanly is enough to confirm that no reference was missed.